The ICollectionView interop helper for Windows.UI.Xaml.Data exposes only the event-table plumbing for CurrentChanging. There are no static entry points for the interface's methods and property getters. Code that holds a raw object reference to a native collection view cannot move the current item, read the current position or item, check the before-first and after-last flags, get the collection groups, or load more items without writing its own vtable calls. I want those members reachable through the same static-helper style the other XAML control interfaces are getting, so that projected types can forward to them.

Today the static class ICollectionViewMethods lazily creates a conditional weak table for CurrentChanging handlers, using Interlocked.CompareExchange followed by a Volatile.Read. Apart from that, it only has the UnsafeAccessor conversion hooks, which I expect to find higher up in the class. The ones I care about are ConvertLoadMoreItemsResultAsyncToManaged and ConvertObservableVectorToManaged. Nothing in the class invokes any actual ICollectionView member. The sibling helpers for ListViewBase, the picker flyout and Hub are getting the same treatment in this round, and all of them use one shape. Each helper is a public static unsafe method that takes the WindowsRuntimeObjectReference, calls AsValue() under a using, gets the this pointer, calls through a function pointer at a fixed vtable slot, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR.

I follow that shape here rather than adding instance members or a generic dispatch layer. It keeps the generated projection code uniform. It also lets the projected class and any wrapper reuse one implementation, and it avoids reflection and any extra allocation per call. The UnsafeAccessor hooks already exist precisely so these helpers can reach the generic marshallers in WinRT.Interop without a compile-time reference.

The slot indices matter most, and I have to check them against the interface's ABI order. The first six slots belong to IInspectable. I am assigning LoadMoreItemsAsync to 6, the CurrentPosition getter to 7, IsCurrentAfterLast to 8, IsCurrentBeforeFirst to 9, CollectionGroups to 10 and HasMoreItems to 11. MoveCurrentTo goes at 16, then MoveCurrentToPosition, First, Last, Next and Previous through 21, and the CurrentItem getter at 22. Slots 12 to 15 are probably the CurrentChanged and CurrentChanging add/remove pairs, and I am not touching them. One wrong index would silently call the wrong method with mismatched arguments, so I am confirming each against the metadata rather than trusting the order in which I write them.

For marshalling, WinRT booleans come back as a byte out-parameter, and I return __retval != 0. CurrentPosition and the MoveCurrentToPosition index are plain ints passed and returned directly. LoadMoreItemsAsync passes count as a uint. The item argument of MoveCurrentTo goes through WindowsRuntimeObjectMarshaller.ConvertToUnmanaged inside a using, so the reference is released after the call. A null item should become a null pointer, but I should confirm the marshaller treats null that way. The three pointer-returning members (LoadMoreItemsAsync, CollectionGroups and CurrentItem) convert inside try and release in finally with WindowsRuntimeUnknownMarshaller.Free. That way the native reference is dropped even if conversion throws. CurrentItem can legitimately be null when the cursor is before the first item or after the last, so Free and ConvertToManaged both need to tolerate a null pointer; I believe they do, but it is worth a look.

LoadMoreItemsAsync returns IAsyncOperation<LoadMoreItemsResult> through the existing accessor, and CollectionGroups returns IObservableVector<object> the same way. Both depend on the named marshaller types existing in WinRT.Interop under the exact mangled names in the UnsafeAccessorType attributes. If those types are not generated, the calls fail at runtime rather than at compile time. The projected collection-view types probably need updating to forward to these helpers, and that is where I still have to look.

Tests should exercise a real native collection view, for example one obtained from a CollectionViewSource over a small list. They should check that MoveCurrentToFirst, Next, Last and Previous return the expected booleans. CurrentPosition and CurrentItem should track each move, and IsCurrentBeforeFirst and IsCurrentAfterLast should flip at the ends. MoveCurrentTo should work with an item from the list, and MoveCurrentToPosition with an out-of-range index. For a non-incremental source, HasMoreItems should be false and CollectionGroups null or empty. A wrong slot would show up immediately as a mismatched result or a crash.